In the dynamic-result chart window, stopping playback can crash when the time combo box has no entries. Also, when the window is opened for a section only (no point), it still shows leftover local static lines on the chart. Stopping should never throw, and section-only views should open with no local static lines.

The stop handler, playControl_Stop, unconditionally sets comboBox_Time.SelectedIndex to 0. When the combo box has no items, probably because no time steps were loaded for this river or section, setting index 0 throws an ArgumentOutOfRangeException and the form crashes on stop. I'll guard the assignment so it runs only when Items.Count is greater than 0. Doing nothing on an empty list is correct, because there is no time to rewind to. A test should press stop with an empty time list and check that nothing throws, then do the same with a populated list and check that the selection returns to index 0.

The second problem is in the branch where point is null. It sets the title and hides comboBox_LeftAxis, but the chart may still hold local static lines, which probably only make sense for a specific point. I'll call chart.ClearStaticLines with StaticLineMode.Local in that branch and leave any non-local lines alone. A test should open a section-only view and confirm that no local static lines are drawn.